The new-land result popup should no longer depend on the `CDefinition.EGameItem` enum, which is being retired across the client. It uses that enum to look up the gold item for the per-minute mining line. It also uses it to fill the four plunder reward boxes: fire, water, wood and none. As long as those references remain, the popup blocks the cleanup. The popup must keep showing the same gold icon and mining text. The plunder rewards must keep pointing at the same items, so players see no difference.

Two methods in this popup show produced resources. One uses `reclaim_land` and the other uses `land`. When `mining_gold_cnt_by_min > 0`, both look up `GameData.Instance.mItems.Get((int)CDefinition.EGameItem.GAME_ITEM_10300_GOLD)`. They use its `icon` for `ResourceIcon` and format `UI_TEXT_MINING_PER_MINUTE` into `AttackHP`. Further down, the plunder section builds one reward box per element, and each calls `rewardBox.SetItem` with a cast from the same enum: `GAME_ITEM_70001_FIRE`, `GAME_ITEM_70002_WATER`, `GAME_ITEM_70003_WOOD` and `GAME_ITEM_70004_NONE`. The cast to int is the only thing these calls need from the enum. They hand a plain item info number to the data table or the reward box.

The reason for the change is that this enum is going away. Other call sites in the same effort also drop their wrapper enums. The purchase manager switches on 10003 and 10004. The guild battle screens pass group 1 to `mScoreRewardInfo.toList`. The achievement updates pass plain numbers. This file has to follow, or it keeps a dependency on a type that is being removed.

I will pass the item numbers directly: 10300 for gold and 70001 to 70004 for the four plunder kinds. The numbers are encoded in the old member names, so the literals very probably match the values the casts produced. I should still check the enum definition before it goes, to confirm each member really equals the number in its name.

There are other options. For star rewards, the purchase manager now asks `GetItemType()` on the item data, but that fits a case that classifies an incoming id. Here the popup has to produce a specific id, so that approach does not apply. I could also introduce a new constants holder, but that would only move the same coupling somewhere else. Plain ids, used the same way the other changed files use them, keep the popup in line with the rest of this cleanup.

Edge cases stay as they are. If the item table lacks 10300, `dataForm` is null and `dataForm.icon` throws, just as it would have before. The surrounding amount checks and the `ShowTooltipCallback` wiring do not change. I also need to search the project for any remaining `CDefinition.EGameItem` references beyond this file before the enum is deleted.

A test should pin down two things. First, a land or reclaimed land with a positive `mining_gold_cnt_by_min` still shows item 10300's icon and the formatted per-minute text. Second, a result with each plunder amount set produces reward boxes whose items are 70001, 70002, 70003 and 70004, with the matching counts and in the same order as before.